The linkage plot never draws the chromosome's name, even when the chromosome-name option is turned on and its font is configured. The name should appear centred over the chromosome bar near the top of the plot. Without it, readers cannot tell which linkage group a plot shows.

The drawing routine already handles the sections before the chromosome bar and then draws the bar itself from pChromosomeX and chromosomeL0. The comment I'm writing says GetHeight reserves a band for the name, but that band is probably just left empty, because nothing ever puts text there. That is the gap I need to fill. I'll add a block, guarded by parLinkage.isChromosomeName, just before the chromosome section. It takes the ChromosomeName FormPlot's font and brush and transforms the point at the bar's horizontal centre (pChromosomeX + barW/2), one spaceL below the plot top (chromosomeL0 - pChromosomeY + spaceL). Then it subtracts half of MeasureString's width so the text is centred rather than left-aligned at the bar's middle.

The vertical position has to match whatever GetHeight reserves, or the name will collide with the LOD title. That reservation still needs a check. The test should scan the rows from one space below the axis minimum down by the font height, and confirm that some pixel has the name's font colour.